The slab constructors that build a standard-case slab from a polyline or from a Brep take their extrusion distance through a parameter with an unclear short name. The documentation comment repeats that name, so a reader cannot tell what the value means. The Brep constructor also casts the slab type before passing it on, while the polyline constructor passes it directly. I want the parameter to carry a descriptive name, the doc comment to match it, and the two constructors to read the same way. Behaviour must not change. This is part of a wider cleanup of cryptic identifiers across the IFC code.

Both internal IfcSlabStandardCase constructors take a double named olen. They pass it to getAreaProfile, which builds the profile and sets the plane, and then to setStandardCase, which extrudes along Z. The Brep constructor's summary says the profile is "extruded along Z by olen", so the comment explains nothing beyond the name. The value is the distance the slab is extruded by. I'll call it offset in both constructors, in every call that uses it, and in the summary. Other classes in this cleanup are getting the same kind of rename, such as container, rep, genData, product and docScale, so this keeps the codebase consistent.

The Brep constructor passes (IfcBuildingElementType)b to setStandardCase. The polyline constructor passes b, an IfcSlabType, without the cast, and that call already compiles. So the cast is redundant, and I'll drop it so the two calls match. This should not change which setStandardCase overload is picked, since the polyline path already resolves with the uncast argument. I still want to confirm that after the edit. I'm renaming rather than adding a new overload or wrapper because nothing about the signature's shape or order needs to change. The meaning of the value only needs to be readable.

The constructors are internal, so callers sit in the same assembly. A positional caller is unaffected by a rename. Any caller that passes olen as a named argument would stop compiling, so I need to search for "olen:" and fix any hits. The base constructor calls and the attributeContributor handling stay untouched. A test should build a slab from a simple rectangle polyline and from an equivalent planar Brep with a known offset and positive flag. It should then check that the profile, the placement plane and the extrusion depth and direction are what they were before. That pins down that the rename and the cast removal left behaviour unchanged.